On the fee page, exporting the service-tax grid and then deleting a row does not work properly. After an export the browser's export dropdown still shows PDF, so the next postback gets treated as another export instead of the grid's delete. A delete made after an export should just delete the row, and the test should cover this case.

Today the test only deletes row 13 of ServiceTaxGrid straight after the grid loads. In real use, choosing PDF in cmbExport posts back and returns a PDF, but the page in the browser stays as it was. Its cmbExport field still says "1", so every later postback carries that value too. If the page runs the export whenever cmbExport has a value, rather than only when cmbExport is the event target, a following DELETEROW|13 callback probably comes back as a PDF and the row stays. The fix likely belongs in the page's postback handling, which should check what raised the event. That still needs a look in the code-behind.

The test should first post cmbExport with the value "1" and check that the content type is application/pdf. It should then post the grid's DELETEROW|13 with cmbExport still set to "1", the way a browser would. Finally it should confirm that 0.00004447 is gone from the HTML and that the config_exchangefee row with exchangefee_id 13 has been deleted.